The local tuples in `GetColourValues` have element names like `valueMin`, `valueMax` and `valueValue`. The repeated "value" prefix adds nothing, and "valueValue" in particular is awkward to read. This makes the clamping logic harder to follow than it should be. I'd like the elements to have short, plain names so the range checks read naturally. The method should behave exactly as it does now.

`GetColourValues` clamps two inputs. `dopMax` is held within the beacon range of 0.01 to 20. `dopMin` is held within the DOP range of 0 to 9.9. Each range lives in a local named tuple with elements `valueMin`, `valueMax` and `valueValue`, and the branches compare against those and assign to them. The method then returns the possibly clamped `maxDopValue` and `minDopValue`. Nothing is broken. The names are just noisy, and expressions like `beacon.valueValue = beacon.valueMax` hide what is a simple lower/upper bound check.

I'll rename the elements to `min`, `max` and `value` in both tuple declarations and every use. I'm keeping the tuples rather than switching to separate locals or a small struct. They already group each range's bounds neatly, and a rename is the least disruptive cleanup. Tuple element names exist only at compile time and both tuples are local to this method, so no other file needs to change.

The comparisons and assignments must stay exactly as they are: inclusive checks with `<=` and `>=`, the same literal bounds, and the same return order with max first. Something between the bounds passes through unchanged. Something above becomes the upper bound, and something below becomes the lower bound.

A test should pin this down for both inputs. It should cover values at each boundary, inside the range, above it and below it, so the rename is proven to leave behaviour unchanged.